When a user turns on analytics from the prompt view, ZenmeMex only writes the registry setting. The stats service is not told about it, so tracking does not start until something else makes it reread the setting. Enabling here should take effect in the service right away.

Right now btnEnable_Click writes ENABLEDVALUE = "1" through RegistryManager.WriteAnalyticsSettings. It then updates the host's settings shortcut from AnalyticsSettings.IsAnalyticsEnabled() and hides the view. Nothing goes to the stats process, so the service probably keeps its old tracking state until it rereads the registry. The settings view's SetDataTracking is getting the same fix. I want both entry points to behave the same way, so I call RzConfiguratorMessenger.ZenmeMexEnableTracking(true) right after the registry write. That means adding the Ixtelin.Stats.IPCManager using.

I keep the registry write. It is the persisted state that the UI and later startups read. The IPC call only pushes the change to the running service. I put the message after the write, so that if the service rereads the registry it sees the new value. One thing needs a look: whether ZenmeMexEnableTracking throws when the service isn't running. If it does, the click could fail before Hide(). A test should check that clicking enable both persists "1" and sends the enable message.